When a mine explodes, the bomb code tells the nearby key object and itself that they were hit, but the base AI object has no way to receive that notice, so the code does not build. Nearby bombs should go off in a chain; other objects should ignore it. The unit-count lookup in the production buffer also needs to read the zone's object count.

AIBomb's explode coroutine calls OnBombImpact with a MINE notice, either on the chosen key object after a random 0 to 2.6 second wait, or on itself. That call now uses the BombNoitceType enum on AIBuilding. AIObject has no OnBombImpact, so I will give the base class one that every object inherits. AIObject already has an empty virtual ChangeToMineBombExplodeState, which bomb types probably override. I will route the impact through it rather than type-checking for AIBomb. Plain objects then do nothing, and bombs detonate through their own override.

I only react when the kind is MINE and the count is positive, so a zero or negative count is ignored. A test should check that a bomb reached by a MINE impact with count 1 enters its explode state, and that a non-bomb object stays in its state. In the same file, the count lookup moves from CurrentZone.GetListStocks().GetCurrentUnitCount to CurrentZone.GetObjectCount with the same unit type.